Enemy clouds never appear during flight. The obstacle generator's timer counts up and resets every 1.5 seconds, but nothing gets spawned when it resets. The player should meet a steady stream of enemy clouds, one every 1.5 seconds, so that flying has obstacles to avoid.

In Obstacle_Generate.Update, timerSphere adds up Time.deltaTime. Once it reaches delay it resets to zero, and then the branch does nothing. The comment even says the timer only loops back. The class probably already has a spawning routine, SphereIns, that just isn't called. The smallest fix is to call it right where the timer resets. I don't want a second timer or a coroutine, because the existing counter already gives the cadence we want. Resetting to zero instead of subtracting delay lets the interval drift by up to a frame, and that's fine here. I'll update the comment to match.

The test needs to pin down both the cadence and the fact that spawning happens at all. I'll create a Camera and an object with Obstacle_Generate, then run the host for 3.2 seconds. That covers two 1.5-second resets but not a third, so exactly two transforms named "EnemyCloud" should exist under the camera, with no exceptions. This assumes SphereIns names its clones "EnemyCloud" and parents them to the camera. I still need to check that.